The game test harness misbehaves once several games run one after another in the same test process. Sounds started by an earlier game stay in the audio system's shared pool and may keep playing or fill its slots for the next game. Ended games can be collected later, and tearing down their window and GL context from a finalizer thread is unsafe. A run given an existing storage folder deletes that folder when it ends, so a later run cannot read the saves. The target-bombing helper also misses when the bomber is still moving, as it is in the advanced mode. Each run should start clean and leave caller-owned data in place.

Right now the GameRun constructor resets the engine's static state, including storage selection, the trial flag and the virtual pad, but it leaves the Audio class's shared pool of sound instances alone. That pool is a static dictionary from sound name to an array of SoundEffectInstance slots, so whatever the previous game left playing or parked in a slot carries over into the next test. The comment where a run ends says the game is deliberately not disposed so its sounds stay in that pool. That is correct for a single real run, but across tests it means state leaks from one game to the next.

The pool is private, so I will reach it through the harness's existing reflection helper. FindField is used on the "soundEffectInstances" field of Audio, and I will expose the result as a static property so tests can also inspect it. In the constructor I will walk every slot array, stop each instance and null the slot. Slots can already be empty, so the stop call must tolerate null. I clear the slots one by one rather than the dictionary itself, because Audio probably expects the arrays for known sounds to stay in place. That should be checked before relying on it.

The second issue is finalization. An ended game is not disposed, and nothing else holds a reference to it once the GameRun goes away. The garbage collector could then finalize it on the finalizer thread and tear down SDL's window and GL context from a thread other than the one that created them. Disposing it on the game thread would also release the sounds and could race the spawner thread, which may still be loading content. So I will keep every ended game in a static list, which keeps it reachable for the life of the test process. I will update the comment to explain that finalizers are avoided too. This costs memory in proportion to the number of tests, which is acceptable for a test process.

The third issue is storage. Dispose always deletes the storage directory. That is correct for the parameterless constructor, which makes a fresh GUID-named folder under the temp path. It is wrong for the constructor that takes a path from the caller, because a test that wants to check that settings or saves persist across two runs loses them when the first run ends. I will record in the parameterless constructor that the run owns its folder, and delete the folder in Dispose only then. The caller who passed a path remains responsible for cleaning it up.

BombTarget places the camera and plane at the drop point and then presses the left trigger for 40 frames. In the advanced mode the bomber keeps flying along its velocity, so over those frames it probably drifts off the point where the bombs should land on the target. Zeroing Plane.Velocity inside the same game-thread action keeps it in place. While I am in that method I will replace the fully qualified System.Collections.Generic.List with the plain List, since the namespace is now imported.

Tests should pin down several things. Many runs in sequence must neither crash nor hear stale sounds, and the pool's slots must be empty when a new run starts. A second run pointed at the first run's folder must find the saved data. In the advanced mission the bomber must fly to the target's column, bomb it and reach the win screen.